Mastered lessons are not tracked at all. MasteryData.Init and MasteryData.AddLesson just throw NotImplementedException, so any code that records a lesson as mastered crashes. A player's mastered lessons, each identified by activity and lesson, should be recorded without duplicates and kept on the device between sessions.

Both methods of MasteryData throw right now, so whatever calls AddLesson after a lesson is finished fails. Nearby data classes keep small per-device state in PlayerPrefs; UserNameList, for example, joins its names into a single string. I'll do the same here. The lessons live in a static list of "activity:lesson" strings, stored as one comma-joined value under a single prefs key. Init reads that value back, and AddLesson writes the string again whenever it adds something. Splitting by hand is simpler than a serializer, and it's safe because the entries are just integers and a colon.

There are some edge cases. An empty saved string must give an empty list, not one blank entry. AddLesson may be called before Init, so it should initialise lazily. A repeated lesson must not be appended again. Tests should check that adding the same pair twice stores it only once, and that after Init reloads, the lessons are still there.